JavaScript functions whose parameters have default values never show up as expression functions. Their declarations are skipped, so expressions cannot call them. They should be registered with their leading parameter names: everything up to and including the first parameter that has a default.

collectJavaScriptFunctions scans the script for named function declarations. Its pattern only accepts a parameter list made entirely of word characters, whitespace and commas, followed directly by the closing parenthesis. For `function f(a, b = 1)` the optional group cannot reach the parenthesis, and an empty group cannot either. So the declaration does not match at all and the function is dropped. The current comment claims such functions are registered with no parameters. The regex does not do that.

I'll capture a comma-separated run of names after optional leading whitespace. After it, anything other than a closing parenthesis is allowed before the parenthesis itself. This gives `a, b` for the case above. Any names after the first default are lost, and a list that starts with a destructuring or rest parameter gives no parameter group. A default that contains its own parentheses ends the match early, but the function still registers. The capture no longer has trailing whitespace, though spaces around commas remain. The code that splits the group probably trims each name, but that still needs a look. Tests should pin down plain lists, empty lists, `f(a, b = 1, c)` yielding a and b, and destructured lists yielding no parameters.